The start-panel input item code no longer compiles against the current parameter library. It still compares the control type against an upper-case `LATHE` member of `Parameters.Params.FormTypeEnum`, and that member no longer exists. The code needs to build again so the lathe/non-lathe handling of start and end points keeps working as before.

In this file, `OperationListData.GetControlType()` returns a `Parameters.Params.FormTypeEnum`. The code then checks it against `FormTypeEnum.LATHE` in two places. The first check decides whether start X/Y get the negated `val`/`valH`. The second decides whether a workpiece Z taken from the "K" NC value is subtracted from the Y of start and end. The enum now appears to spell the member `Lathe`; the other panels being adjusted already use `FormTypeEnum.Lathe` and `Mill`. So the fix is to rename both references to `Lathe`. The comparison logic stays as it is, so non-lathe controls keep their current coordinate handling. I'm not adding a mapping helper or a local alias, because a straight rename matches what the other files do.

There is also a small tidy-up nearby. The NC word list from `Reader.BuildNCWordList` becomes `var` instead of an explicit `List<string>`. That lets the call site follow whatever collection type the reader now returns, and `GetNCWordsSortedList` still receives it. I still need to check that the return type is one that `GetNCWordsSortedList` accepts. A test should pin down that a lathe control skips the negation and the K subtraction, and that a non-lathe control applies both.